The CAMConvert sources carry stale usings for namespaces such as Math.Functions.Vector and Process.AppFx, plus an unused HideImportDialogHandler delegate. This clutters the code and ties it to dependencies it may not need. The project should compile against only the namespaces and types it actually uses.

This file declares the shared delegates for the CAMConvert namespace: PostHandler, UpdateHandle and HideImportDialogHandler. It also imports DRAVEVIO.Robotics.Math.Functions.Vector. As far as I can tell, nothing here needs that namespace. Once the other cleanups are done, HideImportDialogHandler probably has no subscribers or invokers left. Sibling files are dropping similar dead imports, like Process.AppFx and several Machining sub-namespaces. Some files also repoint references, for example Investor now resolves inside CAMConvert and Kin5AxisCNCM becomes a static using. So the goal is one consistent sweep rather than a fix to a single broken behaviour.

Before deleting the delegate, I still need to search the whole project for HideImportDialogHandler, including designer files and event declarations. I also need to check that nothing from Math.Functions.Vector, such as extension methods, is used in this file, because removing the using would break those calls at compile time. PostHandler and UpdateHandle stay as they are. The real check is a clean build with no new warnings and no behaviour change.